On machines whose regional settings use a comma as the decimal separator, such as Vietnamese, the day calendar view does not show its configured fonts correctly. The saved font settings for the month/year line, solar day, day of week, idiom, lunar day, lunar month and the shared cycle-name font contain a point size like "14.5". They are either misread or rejected under such cultures. The stored fonts should load the same way whatever the user's regional settings are, so that the customised appearance survives on every locale.

The day-view loader creates a System.Drawing.FontConverter and feeds each "Cal_Day" parameter from dao.getParam into ConvertFromString. That method parses using the thread's current culture. The stored values are written in invariant form, e.g. "Arial, 14.5px, style=Bold". Under vi-VN the list separator and decimal separator differ, so "14.5" does not parse as the intended size, or the parse fails outright. Then the labels probably keep their designer defaults, or the whole block falls into whatever error handling surrounds it.

I could set the thread culture to invariant around the loading code, or write fonts in the user's culture instead. Changing the thread culture is a side effect that leaks into other formatting. Writing culture-specific strings would make config.ini non-portable between machines. The simplest consistent fix is to read with ConvertFromInvariantString, matching how the values are stored. That touches only the parse call, and the existing null checks stay as they are. The shared HourDayMonthYear font still applies to all four cycle-name labels.

The same pattern exists in the month view, the event panels, the weather panel and the font settings page, so all of them need the same switch. Otherwise one view still breaks on comma-decimal locales. I should also check that whatever writes these values uses ConvertToInvariantString, or the round trip will break the other way. A test should run under vi-VN and confirm that a stored "Arial, 14.5px, style=Bold" loads as Arial at 14.5 pixels, bold. It should also restore the previous culture afterwards.